The web interface no longer builds against the current business layer. The EntityManagerEnum members it uses have been renamed to carry an "EntityManager" suffix, and some namespaces it imports no longer exist. The incident desktop page needs to compile again and keep creating the incident entity manager as before.

In its else branch, this page asks BusinessFactory.CreateService().CreateEntityManager for an IEntityManager, passing EntityManagerEnum.IncidentManager, and then collects keys in an ArrayList. The enum now names its members with a consistent EntityManager suffix. Language, CountryRegion, BusinessUnit, KnowledgeBaseItem and User are being renamed the same way elsewhere, so the old incident member is probably gone and this reference breaks the build. I'll switch it to IncidentEntityManager and keep the call the same. Adding an alias back into the enum would be the other route, but it would leave two names for one manager, which goes against the rename.

The file also imports Renridor.ServiceDesk.BusinessProcesses.EventArguments. Other files are dropping imports that no longer resolve, so I'll remove this one and then check that nothing in the page still needs a type from it. The check that matters is a clean build, plus confirming that the page still gets an incident manager and loads entities from the collected keys.